Filter parameters that are saved and reloaded break on machines whose locale uses a comma as the decimal separator. A threshold like "0.5" may be misread or rejected. Decimal values must be written and read the same way whatever the regional settings are, so settings and files move between machines.

Right now the setter for PARAM_MIN calls float.Parse(value) with no culture, and the getter returns min.ToString(). Both use the current thread culture. So under a comma-decimal locale, a value saved as "0,5" here or "0.5" elsewhere does not round-trip reliably. A mismatch either throws, which leaves min unchanged as the comment says, or parses the wrong number. Pinning both directions to CultureInfo.InvariantCulture makes the text format fixed. I prefer that over adding culture-aware fallbacks. The stored string is a storage format, not display text. The comment needs to change to say invariant culture.

The same pattern is in the sibling filters' min, tolerance, width and minExclusive parameters, and in the type loader and writer. Those need the same fix. A test should set a non-invariant culture, such as one with comma decimals, and check that the getter returns "0.5" and that the setter parses "0.5" back to the same float. It should also check that a non-number still throws and leaves min unchanged.